In a view that builds its date-info section in code, the inner stack layout is named `dateInfoStackLayout1`. The numeric suffix says nothing about what the layout holds. It should have a descriptive name so the layout code reads clearly, matching naming cleanup across the Views.

The constructor builds the date picker row, a white `StackLayout` with spacing 20 holding the date content, and then a frame with a margin of 10, `FillAndExpand`, no shadow, whose `Content` is that stack layout. The stack layout's name, `dateInfoStackLayout1`, suggests one of a numbered series. It is really the content of the wrapping frame, so I'm renaming it `dateInfoContentStackLayout` to say what it is. This is part of a broader tidy-up in the views: other pages are renaming vague locals like `check` to `answer` and fields like `UserService` to `parentService`.

This is a local variable, so only its declaration and the frame's `Content` assignment need updating. I should still search the method for any other use before building. Behaviour stays the same, so no new test is needed. A successful compile and an unchanged date section on screen are enough.